The transducer maintenance setup no longer builds because it still uses the old output type names for headphones and bone conduction. Those names have been renamed across the shared output type set. This setup needs to use the current names so the module compiles again. It must still keep air and bone transducers from being added to each other's lists.

This view model looks up two collections in m_maintenanceSettings.SelectedTransducers, one for air and one for bone. It subscribes OnAcCollectionChanged to both. Inside the handler it fetches them again, guarded by m_changingCollection. The lookups use OutputType.Headphones and OutputType.BoneConductor. Those members no longer exist in the output type enum: other view models now use OutputType.Headphone, OutputType.BC and OutputType.FF. So every lookup in this file fails to compile.

The fix is a plain rename at all four call sites, the two subscriptions and the two lookups in the handler. I am not adding a local alias or a mapping layer, because the rest of the codebase is moving to the same names and an alias would only hide the drift. The logic stays as it is: TryGetValue still tolerates a missing key, and the handler still bails out when either collection is null. Other files that still use the old names need a look too. A test should check that the SelectedTransducers dictionary is keyed by Headphone and BC. It should also check that adding a transducer to one list still triggers the cross-list handling.